The scene-building code for the test stage carries its own private copies of general helpers: a hitbox builder, a solid-terrain builder, the camera playfield setup, the player spawn point with per-character music, and the stage HUD hookup. Other scene builders need the same pieces and either copy them or go without. The spawn point's music table also covers only five hard-coded characters. Consolidate these into shared helpers so every stage builds its playfield, spawn point and HUD the same way, with a theme for every character. The stage itself must behave exactly as before.

Right now the stage builder does everything inline. It finds the "Stage Camera", makes a single ParallaxLayer on the FG_PLANE mask sized to Width and Height, installs it as the camera's only layer and turns on enableFallingKO. It creates the "Player Spawn Point" by hand. It fills a five-slot characterMusic array for LILAC, CAROL, BIKECAROL, MILLA and NEERA, and it sets character, powerups and potions. It then builds the HUD and hands it to the "Screen Transition". At the bottom sit two private helpers, Solid and Box. Nothing here is specific to Crystal Way except the numbers, and the arena scene builder has the same problem with its own SpriteObject helper.

The cause is that these helpers grew up private to one file. I'll move Box and Solid into the general Build class next to Object, Clip and Done, and call them as global::Build.Box and global::Build.Solid. That qualification matches how this file already calls Build.Object and Build.Clip. Something inside this class probably shadows the name Build, so the unqualified form would not resolve. The stage-specific pieces go into Common, next to its other shared scene parts. There are three of them. Playfield sets up the camera layer and returns the FPCamera, so each stage chooses whether falling is a KO. SpawnPoint takes a position and a music prefix. StageHud builds the HUD and wires it into the screen transition. Returning the camera, rather than passing a flag, keeps the helper free of options that only some stages want.

For the music I'd rather not keep a hand-written list of characters. I'll size the array by the number of FPCharacterID values and fill every index with the prefix plus the cast enum name. That assumes the enum values run contiguously from zero, which I should confirm. If they have gaps, the cast produces a number instead of a name and the clip lookup changes. It also means any character added later gets a clip slot without touching stage code.

Some assignments disappear along the way. The helper does not set character, powerups or potions on the spawn point. The tests drive character choice through Game.Start and powerups through FPSaveManager.powerups, so the spawn point most likely reads those at runtime. Still, I need to check that PlayerSpawnPoint copes with null powerups and potions before relying on that. I'm also dropping stage.disablePausing = true, along with its comment that the title card re-enables pausing. I have to verify that pausing stays blocked during the title card through some other path. If it doesn't, that line belongs back here or in a shared place.

The ordering constraint has to survive the move. The HUD looks up "Player 1", so StageHud must run after SpawnPoint, and the pool templates and pause menu must follow the HUD. I'll write that in the comments at the call site and on StageHud itself, so a stage author doesn't reorder the calls. The mantis's weakpoint, attack and walkRange boxes and the checkpoint's touch box keep their exact coordinates. The terrain solids keep their corners; only the helper's location changes.

The tests that matter run the real stage. The HUD should stay parked above the view during the title card, then slide to y of 0 once time is enabled. It should show petals, clock, crystal and life digits and bar scales correctly. The camera's first parallax layer should still be the playfield, so a test can append a background layer behind it. Falling below the playfield should still KO the player. Pausing before the title card finishes should be checked too, since that is the one behaviour I'm not carrying over line for line.